When a tag's address is renamed, ladder instructions with several operands on that same address rename only the first matching operand and leave the others on the old address. Every matching operand should be renamed, so no operand is left pointing at a stale address.

In this instruction class, UpdateTagInfo_LadderInstructions checks operands A, B, C and D as a chain of else-if branches. Once one operand matches strOldAddress, the rest are skipped. For example, if A and C both hold the old address, only A gets the new address and name, and C keeps the old one. The doc comment even describes this behaviour. The cause is just the else-if chain. Each operand is independent, so I want separate if checks for B, C and D. The same chain appears in many instruction classes, including the timer's preset/timer pair, so all of them need the same fix and their comments need to say that every matching operand is renamed.

An edge case: if strNewAddress happened to equal another operand's old value, the independent checks still compare against strOldAddress only, so nothing cascades. A test should give A and D (or all four operands) the same address, rename it, and check that every matching address and tag name changes and that operands which did not match stay as they were.